Route handling fails on several ordinary routes. A freshly created route throws as soon as its first point is added. Changing a route's waypoint style throws when some route points have no line extension. When it does succeed with "waypoint style changes line style" turned on, it also changes the route's own line style, which should stay as it is. Asking for the most common line style of a route that has extensions but no per-point line or symbol data throws instead of returning an empty answer. All of these should work without errors, and only the points that have a line should get one.

Adding a point to a new route fails because `AddWaypoint` calls `RoutePoints.Add` directly. On a `Route` built with the default constructor, `RoutePoints` is probably still null. I can create the collection there when it is missing, as a `TelreTra.Utils.DirtyCollection<Waypoint>`, which is the collection type the route uses. Doing it in `AddWaypoint` fixes the one entry point that fails without having to find every constructor path.

In the style-change loop, when `WpStyleChangeUpdatesLineStyle` is on, the code assigns to `lineStyle` without declaring it. That name probably resolves to a member of the route, so each pass overwrites the route's own line style with whatever the point style dictates. I will declare a local `ALVATIA.Models.LineStyle lineStyle` inside that block so the per-point result stays local and the route's value is left alone. The same block reads `this.extensions.iLine.lineStyle` and later writes `waypoint.extensions.iLine.lineStyle`. Either one throws when there is no iLine. I will use null-conditionals on the lookup so the existing fallbacks run instead: first the GPX default `#sLsRoutingPoint`, then `DefaultRoutingPoint`. I will only write the point's line when `waypoint.extensions.iLine` exists. I choose to skip those points rather than create a new iLine for them. The rule is that a point that had no line keeps none.

For `LineStyleMostCommon`, both LINQ groupings dereference `RtePt.iLine` or `RtePt.iSymbol` directly, and `First()` throws on an empty sequence. I will use null-conditionals in the group keys and `FirstOrDefault()?.style ?? returnValue`. That also covers the case where the winning group has a null key: it falls back to the initial `returnValue` instead of returning null. I still need to check what that initial value is. The test expects an empty string.

Tests should cover four things. A new `Route` accepts one waypoint and has a single point. On a route whose points mix having and lacking iLine, applying a non-automatic waypoint style leaves the route's `LineStyle` null. Applying an automatic style then sets the symbol on the first point, leaves the line-less point without an iLine, and gives the other point the default line style name. A route with only route-level extensions and bare points reports an empty most-common line style.